After a send or receive finishes, many pages re-read one item from the Page2 data by the bare index 1, and one page uses its own page's index name instead. That item should be named by Page2's own index, so reordering Page2 cannot silently fetch the wrong item.

Right now each page's completion handler calls m_pMain.PageSendRecvStop(). On the send path it also runs VerifySendData. Then it calls m_pMain.OneItemRecv(m_pMain.m_ControllerData.m_Page2Data.GetItem(1)) and redraws with DispData. The literal 1 says nothing about which item it means, and it only stays right while Page2's layout stays fixed. One page goes further and writes (int)IdIndex.idIW, which resolves to that page's own enum while indexing Page2's data. That works only if the two values happen to match.

I'll replace every occurrence with (int)Page2.IdIndex.idRA. Fully qualifying the name ties the index to Page2's enum, whatever the calling page defines locally. I still need to confirm that idRA is the entry at position 1, so that behaviour is probably unchanged, and that Page2.IdIndex is reachable from every page. The other affected pages change the same way. A test should check that both the send and receive paths pass OneItemRecv the same object as Page2's idRA item.